Across the DorvoFen data-access code, many methods store a query or stored-procedure result in a local variable and return it on the very next line. Examples include the customer lookups by name, phone, ID and ReshetCallTag, the warning and company queries, and the distribution count. This adds noise, brings in odd names such as "exsistingCustomer", and sometimes leaves a pointless null initialisation. I want these methods to return the value directly, with no change in behaviour, so the code is easier to read and review. The cleanup should be applied the same way in the related manager classes.

Each of these methods follows one pattern. It opens a CallBizEntities context in a using block, or builds a ListDictionary for a stored procedure. It runs a single expression, such as SingleOrDefault, FirstOrDefault, a Where(...).ToArray(), or a cast of LoadFromSqlScalar. It assigns the result to a local such as returnCustomer, customersArr, warnings or comp, then returns that local at once. The local has no other use: no check, no logging, no later assignment. CheckIfCustomerPhoneAlreadyExist is the worst case. It declares exsistingCustomer = null outside the using block and only assigns it inside, so a reader has to confirm the null is never returned before seeing that it can't be.

There is no functional bug. The issue is readability and consistency. Each temporary makes the reader check whether the value is changed before it goes back. I want to return the expression directly from inside the using block. That keeps the same evaluation order. The query still runs, and the arrays are still materialised with ToArray, before the context is disposed. So nothing lazy escapes the using scope. That is the one thing I need to keep intact: I must not drop a ToArray or SingleOrDefault and turn a materialised result into a deferred IQueryable.

I looked at bigger alternatives, such as making the methods expression-bodied or merging the repeated context setup into a helper. An expression-bodied member doesn't fit methods that need a using block. A shared helper would change structure and is beyond what this cleanup should cover. The plain inline return is the smallest edit that removes the noise, and it matches the style of the few places that already return directly.

The edge cases concern exceptions and types. SingleOrDefault still throws on duplicates and returns null when nothing matches. The cast in the distribution count, (int)slqData.LoadFromSqlScalar(...), still throws if the scalar comes back null or as another type. The priority query's SingleOrDefault on an int projection still yields 0 when no row exists. Inlining changes none of this, because the expression is the same and the declared return type matches the old local's type. In the sheet validator, the early return for a null argument stays, and only the bool b temporary goes. The existing comments about DBNull casts and SingleOrDefault throwing on duplicate users still describe the code accurately, so I keep them.

The same pattern shows up in the idxQuestion and idxAnswer loaders, the call and SMS-profile helpers, ValidateSheet, and the user login lookup. I'll apply the identical edit there so the codebase reads consistently. In the login lookup I also drop the stray blank lines before the return. I'm not renaming public methods or changing signatures, so callers need no changes.

Existing behaviour is what any tests should pin down. A name lookup should return null when absent. A duplicate match should throw from SingleOrDefault. The active-customers array should be fully usable after the method returns, which confirms it was materialised before the context was disposed. Related data loaded through Include, such as CustomerPayWays or CustomerProducts.Product, should be reachable on the returned entity. If tests already cover these methods, they should pass unchanged. That is the real acceptance criterion for a refactor like this.